Two debugging flows need to work and stay working. First, when the program is halted at a line that calls a function, Debug > Step Into should stop at the function's first statement and show the current-statement arrow in that function's editor, for the right instance. Debug > Step Out should then return to the caller and halt at the statement after the call. Second, a breakpoint whose hit count condition is "multiple of 3" should halt only on every third pass. Removing a different breakpoint while halted there must not resume the application or lose the hit count.

Both flows cross several layers: the online application state, the breakpoint manager, and the current-statement margin extension that each ST editor's online mode keeps. The arrow is driven by fields on that extension: `_currentObjectGuid`, `_stCurrentInstancePath` and `_nCurrentLine`. So "the arrow is in the function's editor" means the extension attached to AddTen's implementation pane has its object set to AddTen, and its instance path matches the path that pane's online state reports. My guess is that the step commands and the hit-count handling are where things break. The fixes will be in other files, so I'll verify those separately. Here I want tests that describe the user-visible behaviour end to end, not the internals.

For stepping, the scenario is a FUNCTION AddTen with one statement, and a PLC_PRG whose body is a call line followed by `x := y;`. I log in with the same login command GUID the neighbouring tests use. Then I place a breakpoint on PLC_PRG through the real BreakpointDialog by picking the POU in `_pouComboBox`, set and enable it, and start the application. After Step Into, I poll the function editor's arrow until its object GUID equals the function, pumping messages with a short sleep, capped at 100 iterations. Then I assert three things: the application is Halted, the arrow's object is AddTen, and its instance path equals the function pane's online instance path. That last check matters because a function has no persistent instance. A stale or program-level path would be an easy regression. Step Out then uses PLC_PRG's arrow and should land on line index 1, the statement after the call, not back on the call line itself.

The second test is about hit counts, and it needs several configured breakpoints. Driving the dialog by hand twice would be noisy, so I'm pulling that into a small static helper. It opens the dialog for the application, selects the statement by index in `_positionComboBox` and the condition by index in `_hitCountComboBox`, and sets `_hitCountUpDown` only when the condition isn't index 0 ("break always"). Then it clicks OK, sets and enables the breakpoint, and returns it as IBP. The step test keeps its inline dialog code because it selects by POU rather than by position.

The hit-count scenario puts a condition-index-2, count-3 breakpoint on `x := x + 1;` and an unconditional one on `x := 0;`. Each start runs to the next halt. On the first two starts the conditional breakpoint is passed but not hit, so the halt is at the second statement. On the third start the conditional one fires. So I assert `everyThird.IsHit` equals `nStart == 3` each time, and afterwards that its `CurrentHitCount` is 3. That pins down the case where another breakpoint halts in between: the count must still advance on each pass, and it must not reset when execution resumes from a different breakpoint.

Then I clear the unconditional breakpoint while halted at the conditional one. Rewriting the breakpoint set on the target can easily restart the task or reset counters. So I pump for a short while, then assert the state is still Halted and `application.CurrentHitCount` is still 3. Checking the count on the application as well as on the breakpoint makes sure the value shown to the user agrees with the breakpoint object.

Both tests end with the same cleanup as the existing online tests. They log out if still logged in and remove the gateway in a finally block, so a failed assertion doesn't leak a live session into later tests. The polling loops wait for a condition rather than a fixed delay, which keeps the tests reasonably quick while tolerating asynchronous state updates.